The lobby server's message handler is full of bare protocol numbers. The incoming control codes 999, 998, 997, 996 and 995 are matched in a switch whose only explanation is short trailing comments, and one of those comments ("get player list") no longer matches what the branch returns. Replies go out as 100, 600 and 899 with no explanation at all. Please make these codes readable by name throughout the handler so the protocol is easier to follow and keep consistent with the client. Nothing on the wire may change: clients must send and receive exactly the same numbers as today.

Right now `AnalyzeMessage` parses an integer `controlCode` and switches on raw literals. 999 advertises a new game and expects two arguments. 997 removes advertisements, either every one belonging to the endpoint when there are no arguments or a single game by id when there is one. 998 returns the game list. 996 joins a game with two arguments. 995 returns info about one game. Every reply uses a literal too: 100 for success, 600 for failure, and 899 for the game list payload. `OnConnect` also sends a literal 100 as its greeting. The meaning of each number lives only in comments such as "//adv" or "//cancel adv", or nowhere at all.

That is the real problem. The numbers form a protocol contract shared with the client, but nothing names them, so a typo like 690 for 600 would compile without complaint. The 995 comment says "get player list", yet that branch sends back the player count, the host name, the map and the player names. It is really a game info request, and its name should say so.

I want to use named enums for this and not a set of integer constants or a lookup table. The switch can then run on the enum directly by casting once, `switch ((CC)controlCode)`. The case labels become `CC.AdvertiseNewGame`, `CC.RemoveAdvertisement`, `CC.GetAdvertisements`, `CC.JoinGame` and `CC.GetGameInfo`. For replies I need status values `CCStatus.Success` and `CCStatus.Error`, plus a separate `CCType.GameList` for the 899 list response. That one describes a payload type, not a status, so it belongs in a different group. Since `SendToClient` takes an int, each reply casts back with `(int)`. Changing the signature of `SendToClient` would spread the change further than it needs to go. I expect these enums are already defined somewhere in the project, because nothing else in the project changes alongside this. Before I rely on them I still have to confirm that they exist and that their values are exactly 999, 998, 997, 996, 995, 100, 600 and 899. If any value is off, the wire format breaks without any compile error.

On edge cases: casting an int to an enum in C# does not check the value, so a code that is not defined in `CC` simply reaches `default`. That branch still sends the error status and logs the unknown code, so unknown input behaves the same as before. The log messages keep formatting `controlCode`, the original int variable, so they still print the number and not an enum name. The argument checks inside each branch stay as they are. So do the rules for removing by endpoint versus by id, and the join and advertise logic.

Nothing else in this handler needs restructuring. Every `SendToClient` call in this file, including the one in `OnConnect`, should switch to the named value so no stray literal remains. It would be worth looking at whether the client side uses the same names, but that is separate from this work.

A test should check that each of the five control codes still reaches the same branch. It should also check that the bytes sent back are unchanged: 100 on success, 600 on error, 899 with the count and data for the list. An undefined code such as 123 should still produce the error reply. A focused assertion on the numeric value of each enum member against the old literal would catch any mismatch in the definitions.